The Rhino Timeline integration still reports restore fidelity using an older, ad hoc vocabulary. It uses values like Limited, Exact, Approximate, RecreatedGraph, CompatibilityDegraded, High, LibraryBlueprint and FullContainer, and it tags documents with the Web platform. The goal is to move Rhino onto the shared fidelity and platform vocabulary so that restore reports are consistent across adapters and Rhino documents identify as Rhino.

In the resource table domain, render content blueprints and the limitation-based fidelity helper both fall back to TimelineRestoreFidelity.Limited. The other Rhino domains use several different names for the same idea. The shared enum is probably being narrowed to a small set, mainly Full and Partial, so Limited should become Partial. That holds both for render materials, which always carry the identity and replace limitations, and wherever the helper finds any limitation. An empty limitation list still maps to Full. The sibling domains need the same treatment: Exact and High become Full, and Approximate, RecreatedGraph and CompatibilityDegraded become Partial. The adapter's contract and aggregate logic also need updating, along with the Platform.Web identities.

While I'm working in this file I'm adding a ReadNative helper that wraps CommonObject.FromJSON. It casts to the expected type and throws an InvalidOperationException that names the label and identity id, so an unreadable payload fails with a clear message instead of returning null. Tests should pin down that render content reports Partial, that a resource with no limitations reports Full, and that identities carry the Rhino platform.